Local variable names for DAO instances across the MVP presenter classes are inconsistent and often misleading. Some are named after the entity (TuyChon, nhomcha, item), some carry copy-paste leftovers from another DAO (tkctDAO for an account DAO, ctcndao reused everywhere), and one presenter even misspells its session field as nomalSession. Reading the presenters means double-checking what each variable really holds. I want these locals and that field renamed so each name honestly reflects the object it refers to. Behaviour must not change at all. This is a readability cleanup only.

In this presenter, SaveLayoutGrid holds a DMS_TuyChonDao in a variable called TuyChon. It is PascalCase and reads like the entity type rather than its data-access object. GetNhomCha calls its DMS_NhomChiTietDao "nhomcha", which suggests a parent group, not a DAO. The method that deletes through DM_TaiKhoanDao names it tkctDAO, which suggests a detail DAO. GetTaiKhoanCT stores an IList in "item", so the code reads item.Count and item[0] as if it were a single element. None of this is a bug, but each name misdescribes its value.

I'll rename these to tuyChonDao, nctdao, tkDAO and list. tkDAO matches the name GetTaiKhoanCT already uses for the same DAO type. The sibling presenters get the same treatment. The repeated ctcndao and dt become dao, dao1 becomes dao, and tb_CTogdao becomes dao. The misspelled nomalSession field in UsersNewPresenter becomes normalSession, matching the other presenters.

That field rename touches every use in the class. I need to get all of them, including the this.-qualified assignment in the constructor. The compiler will catch any I miss, since the field is private to the class.

I'm deliberately leaving logic alone, even where it invites change. getDMChiTietVatTuByIDChiTiet and its siblings call the DAO up to three times, and GetDMCTByid_MaCha calls it up to twice. Caching the result would be better, but it changes query behaviour, so it belongs in a separate change. The normalSession.Clear() call and the transaction sequence in SaveLayoutGrid also stay exactly as they are. I'm not renaming public methods like listuser or getDMChiTiet…, because callers elsewhere depend on them.

There's nothing new to test, since no runtime behaviour changes. A successful build plus the existing tests passing are the real check. I'll also search for any remaining nomalSession references in other files.